When an invoice item carries several long description or note lines, processing the invoice fails instead of printing it. Items with lengthy notes should still print, with any excess text dropped, so the invoice reaches the fiscal printer and its status file reports it.

The loop over lines 2 to 9 splits any line longer than DescriptionWidth into chunks stored in extraLines, advancing extraCount as it goes. The else branch already guards with extraCount <= 19, which suggests the buffer holds 20 entries. The splitting branch has no such guard, though. Its do-while writes extraLines[extraCount], increments, and writes the next slot again. Eight lines of 150 characters each produce about four chunks per line, which runs well past the last slot and probably throws an index error that aborts the whole invoice.

I will cap the splitting the same way the else branch does. The branch starts only when extraCount <= 18, because each pass writes two slots. The do-while also stops once extraCount reaches 19. When it stops early, slot 19 keeps the unsplit remainder, which may be longer than DescriptionWidth. I accept that as truncation rather than trimming it further. After that, the outer increment moves past the buffer, so later lines fall into the else branch and are skipped.

A test should feed an item with eight 150-character note lines. It should then check that the invoice status records the invoice number and that the item's description still reaches the printer. The invoice test builder needs to be able to emit notes for this.